When a script switches an alarm kind on for a tag while the engine is running, the alarm history does not reliably record the tag's alarms that are already active. A tag that is already in its LoLo alarm when the engine starts, and is monitored for LoLo in the history document, should get one Active LoLo row as soon as the switch happens. Kinds the document does not monitor, such as Hi here, should get no rows. Today the record can be missing or filed under the wrong kind, which leaves the history incomplete.

When a tag's alarm configuration changes, the alarms engine walks the list of kinds the document monitors for that tag. It compares entries against the fixed positions 0 to 7, read as LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog and Enumeration. The list probably holds AlarmFields values, though, and those may not follow that order. If they don't, the engine subscribes the wrong kind or none at all. I will test against (int)AlarmFields.X for each kind, so the check no longer depends on the enum's numbering.

The manager that handles the switch reduces a "Group/Tag" name to its second segment and drops anything after it. A deeper path would then look up the wrong name. The alarm configuration is keyed by the tag name, so taking the last segment is the better choice.

For the test, I add a case where the history document is named after the tags' manager, "Tags", and uses file saving, with only LoLo monitored on Level. LoLo is enabled before the engine runs, so the tag is already in alarm and no change of state will record it. After the engine is running, I enable Hi. The test should wait for exactly one LoLo row, check that its state is Active, and check that there are no Hi rows, which confirms that only monitored kinds are written. The existing History helper queries only Hi, so I will turn it into a general query that takes the alarm kind, and History will call it for Hi.